The BACnet value classes are cluttered with casts that convert a value to the type it already has or to one the compiler reaches implicitly: pointers cast to void* before being passed or freed, literals wrapped in (UInt32), arguments cast to their own declared type, and values cast to object before logging or comparison. The noise makes the pointer handling in the PropContents getters and WriteToLocation code harder to review, and hides the few casts that do matter. Strip the redundant casts from these files and leave behaviour, memory layout and overload selection exactly as they are.

In the special event value class, the PropContents getter allocates a contents block and a value block. It passes the value block to WriteToLocation through an explicit (void*) cast, then frees through Module1.delete, again with (void*) casts, and through FreePropContents with a cast of contents to the pointer type it already has. WriteToLocation writes a 4-byte choice tag and then hands (void*)((byte*)location + 4) to the period value. The time-value loop does the same with an offset of i * 20. None of these void* casts does anything, because C# converts any pointer type to void* implicitly. Only the byte* cast is needed, since it makes the offset count in bytes.

The cause is plain over-casting across the BACnet model, not a bug in one place. The same pattern shows up in the date range, device-object-property-reference and object-property-reference classes. There the BACSTAC_DATA_TYPE enum members are cast to BACSTAC_DATA_TYPE, (XmlNode) and (object) are applied to values that already qualify, and string literals are cast to object before log.Warn. I want to clean the whole family together so the code stays consistent. I do not want to stop at this one class.

I could remove every cast I see, but I will not. I keep every (byte*) used for offset arithmetic and every (int*) used to write the tag. I also keep (uint)iEventPriority in the AddChildVal calls and the (int)i index into the collection, since those are real narrowing or widening conversions. The rule is to drop a cast only when the target type is the expression's own type or a type it already converts to implicitly, with the same result.

Overload resolution is the risky part. Changing Set((UInt32)(1)) to Set(1) is only neutral if CUnsignedBacVal.Set still lands on the same overload. The constant 1 converts implicitly to uint, and uint beats object as a target, so a Set(uint)/Set(object) pair picks the same method. A Set(int) overload, if one exists, would win instead, so I need to check the declared overloads. The same question applies to Set(bacVal) in the copy constructor, and to CompareTo(date1) and Set(bacVal) in the date range class, where (object) may have been choosing between a typed overload and an object overload. Likewise, the comparison null == period without a cast picks the same == as before, because the cast was to period's own declared type, CBacPeriodBacVal.

For the size calculation, uSize = uListSize * 20 relies on uListSize already being UInt32, so the product is UInt32 without a cast. The existing guard that uListSize <= 214748364 stays in place and keeps the multiplication from wrapping. If uListSize were a wider type, dropping the cast would stop compiling rather than change behaviour silently.

Tests should pin down that nothing observable moves. A special event built with defaults should still carry event priority 1 and a calendar-entry period of the date choice. PropContents should produce one element, with the choice tag at offset 0, the period data at offset 4, and time values at 20-byte steps. Failure paths should still free both blocks. The date range's CompareTo and XMLSerialize output should be byte-for-byte as before, and the copy constructors should still copy children rather than hitting a different Set overload.